In the types form, once a type's name is edited in the grid, the row no longer behaves as itself. The square-inch calculator link and Delete both stop working properly for it, and Delete with no row selected probably fails instead of asking the user to pick one. Delete and the calculator should act on the row the user sees, including renamed rows, and Delete without a valid row should say "Please select a row".

Right now DeleteType reads the name in column 0 of the current row. It does that before it checks rowNum < 0, so the guard comes too late, and it never checks whether the row is past the end of the types table. It then removes the entry from the types Hashtable by that name. CalculatorClicked also looks the bean up by the displayed name. The keys are fixed when a type is loaded or added, so once the Type cell is edited the displayed name no longer matches any key. The calculator lookup probably comes back null, and Remove leaves the old entry behind.

I'll take the bean straight from the grid's data source by row index for the calculator. For delete, I'll scan a copy of the table and remove whichever key maps to the bean at cm.List[rowNum]. Rekeying on every edit would be the alternative, but it means hooking cell edits, and deletion only needs identity. The guard has to cover a null table, a negative row, and a row at or past Count, and the name is read only after that check. The test should press Delete with no selection, rename "Mesh Vinyl" to "Mesh Banner", check the calculator's title for that row, then delete it and confirm neither name remains while "13oz Vinyl" does.